The two ReportCopier tests in this test class each build the same setup. Each one creates the source "Sales" database connection and its "Orders" table, attaches the data source to the report, mocks the repository's relationship lookup, constructs a copier with a "SalesCopy" destination, and calls Copy with the same connections. The two tests differ only in the mapping they pass. Because the duplication makes it easy for the two tests to drift apart and makes new cases costly to add, I want the shared copy path in one place. Each test should state only its report, its mapping, its tenant and its assertions, and the behaviour being tested must not change.

Right now ReportCopyIntoAnotherTenantTakesTheMappedDatabase and ReportCopyWithAMappingForAnAbsentDatabaseStillCopies each set up the whole arrangement themselves. Both build a source connection with Database("Sales", "Orders of sales") and add a ReportDataSource that points at Table(source).Id. Both mock ISystemRepository so that GetRelationshipsByQuerySourceTwoWay returns an empty list. Both construct a ReportCopier with a single destination connection for "SalesCopy" and call Copy with a DataSourceConnections that holds only the source connection and empty info lists. The first test puts its destination in a local variable and the second writes it inline, but the value is the same. The only real difference is the WorkspaceMappingDetail. One test uses DatabaseMapping() (Sales to SalesCopy) and the other uses a mapping from "Archive", a database the report never touches.

That leaves most of each test as boilerplate, and the part that matters, the mapping, is hard to see. I'll pull the shared arrangement into a private static helper. It takes the report, the mapping and the tenant id and returns the copied ReportDefinition. The report and tenant id stay in each test because the assertions compare against them: copy.TenantId against tenantId, and copy.SourceId against report.Id.

I also considered making the helper build the report itself. I'm not doing that. The assertions need report.Id, so the test would have to get the report back from the helper somehow, and keeping the report in the test keeps that link obvious. I'm also not turning this into a Theory with inline data. The two tests assert different things past the common lines, and WorkspaceMappingDetail values can't go directly into attribute arguments anyway.

One subtle point is that the helper changes the report it is given by adding the ReportDataSource. That matches what the tests do today, so I'll note it in the comment above the helper. The comment will say the report sits on the "Orders" table of "Sales" and is copied onto "SalesCopy", so a reader knows which fixture the mappings are aimed at. Both the source and the destination connections get built inside the helper. For the first test this means the destination comes from Database("SalesCopy", string.Empty) inline rather than from a local, which should make no difference to how ReportCopier behaves.

Nothing outside this file needs to change. ReportCopier's constructor and Copy signature stay as they are, and DatabaseMapping() is still used by the first test. The assertions stay exactly the same, including whatever each test checks after the first two shared ones, so both tests should still pin down the same things. A copy into another tenant takes the new TenantId, keeps the original report Id as SourceId, and in the mapped case lands on the mapped database. A mapping for a database the report doesn't use still produces a copy without failing.

To check the work, I'll run both tests before and after and confirm they pass unchanged. It's also worth checking that the helper builds a new repository mock on every call so no setup leaks between tests. The current tests already do that.